The private helper that fetches the CorelDRAW application object is named as if it returned an operating-system process, which misleads anyone reading the callers. It should be renamed so its name says it returns the running CorelDRAW Application, with no change in behaviour.

The helper `GetCurrentProcess` returns a `Corel.Interop.CorelDRAW.Application`, or null, not a `System.Diagnostics.Process`. Its name echoes `Process.GetCurrentProcess`, which returns the host program's own process, so a reader could think the availability check compares against our own process, or that `SetSelectionFont` gets a process handle and not the COM application whose `ActiveShape` it reads. The fix is a pure rename to `GetRunningApplication`, which says what comes back and that it depends on CorelDRAW already running.

I keep the body, the null return and the try/catch as they are. Both call sites in this class need the new name: the boolean availability check and `SetSelectionFont`. The method is private, so I expect no callers elsewhere, but a quick search for the old name is worth doing. No behaviour changes, so no new test is needed. Existing tests that expect `ProcessNotRunning` when CorelDRAW is absent should still pass.